When Dialog1 is opened with ShowDialog under Mono, the dialog comes up disabled along with every other open form. Nothing can be clicked and the app is stuck. The dialog should stay usable on Mono, as it is on .NET. Separately, the call that quits unticked instances should be made more direct.

Under Mono, ShowDialog disables every open form. That ends up including the modal form itself once it becomes visible, so Dialog1 appears but ignores all input. The cleanest fix is local to Dialog1: handle VisibleChanged, and when the form is both Visible and Modal, set Enabled back to True. I check Modal so that a non-modal Show does not force-enable anything, and I check Visible so that hiding or closing the form leaves its state alone. On .NET the form is already enabled at that point, so re-enabling it is harmless.

I also simplify the quit loop to iAppEs(i).Quit() and update the comment to match. This probably relies on the collection's default Item indexer, so it behaves the same as before. Row i must still map to the same version in iAppEs. A test should open Dialog1 modally under Mono and confirm it is enabled and responds to clicks, while the forms underneath stay disabled.